The "Write Simulation Log" command (TriggerLoggingCommandID) in the plot manager currently does nothing. It is always greyed out, and running it is silently ignored. Users who debug trigger setups need to turn the message log on and off from the component itself. That log covers file and output, and it carries lines such as the one written when a trigger signal is added to a measurement. The command should be available whenever the component runs. Each execution should toggle logging, and the command should show as checked while logging is on, so users can see the current state.

Right now ExecuteCommand has no case for TriggerLoggingCommandID, so it falls through, and the comment lists it among the IDs that do nothing. UpdateCommandStates clears Checked on every command, and its default branch disables anything not listed. The comment there names TriggerLoggingCommandID as such a command, so it is permanently disabled and never checked. The wiring already exists: the command ID, the full pass over ComponentCommands.Commands, and a message wrapper held by projectExperimentAdapter. What is missing is the behaviour.

The state should live in the message wrapper's LogToFileEnabled flag, not in a new field in this class. That way the command reflects what is actually logged, and nothing can drift out of sync. To reach the flag, the adapter needs to expose its messageWrapper, probably as an internal MessageWrapper property typed as IMessageWrapperExt. Executing the command then just negates LogToFileEnabled. In UpdateCommandStates I add a case that always enables the command, because logging does not depend on configuration or acquisition state. The same case sets Checked from the flag. This makes it the only command that sets Checked again after the reset. Both comments need updating so they stop listing the logging command as inert and state that exception.

A test should cover the whole round trip. After a rule exists, the command is enabled. One execution leaves it enabled and checked. With logging on, dropping a start signal from the Signal Selector produces a "Measurement:AddTriggerSignal" line among the lines written after the toggle. A second execution leaves the command unchecked. Factoring the drag-and-drop into a helper lets the existing start-trigger test reuse it.